The parameter view model is hard to read. The arrays that list which parameter names belong to each selection group are all called `LastName`, which says nothing about what they hold. The flag that decides whether a channel's entry can be edited is called `we_d`, which is unclear. There is also a needless string conversion in the code that formats the "-Ch" channel value. I want these names to say what they mean and the redundant conversion gone. Behaviour must stay exactly the same: the same entries enabled or disabled, and the same displayed text.

The view model has six helpers, Is_In_pSelectedGroup1 through Is_In_pSelectedGroup6. Each builds a local string array of parameter names and loops over it to test for an exact match. Group 1 also returns true for any name that contains "Group0" to "Group3". Every one of those arrays is named `LastName`, which probably dates from copy-paste, since the arrays hold the member names of a group, not surnames. Two update handlers then start a boolean from `p.IsWritable` and run an if/else-if chain over the groups against controlmode_node, AutoManual_node, Out1_node and Out2_node. The first rule that matches sets the flag to false. A switch on `sCh` then copies the flag into Ch1_IsEnabled through Ch8_IsEnabled, and in the second handler also sets Channel1 through Channel8. That flag is called `we_d`, and its meaning is unclear from the name.

The trouble is readability, not behaviour. Anyone checking why a channel is greyed out has to work out that `we_d` is the enabled state and that `LastName` is a group-membership list. I'll rename the arrays to `groupNames` and the flag to `isEnabled`. The new flag name matches the Chn_IsEnabled properties it feeds, so each assignment in the switch reads naturally. All these names are locals, so nothing outside the methods can depend on them, and no other file needs to change.

I could go further. The six group helpers could become static sets with a Contains call, and the duplicated rule chains in the two handlers could be merged into one function. I'm holding back on purpose. The two chains are not identical: the first handler has no Deadband (group 4) rule, as its comment says. Merging them would mean deciding whether that gap is intended, and that is a behaviour question for another change. A rename-only pass keeps this reviewable at a glance.

In the "-Ch" formatting branch, `a` is already used directly with Substring for the first character. That means `a.ToString().Substring(1, 1)` does the same work as `a.Substring(1, 1)`, so I'll drop the ToString call. The parse still uses the hex number style and still adds 1, so the displayed channel number does not change. I'm leaving the int.Parse and the short.TryParse exactly as they are, because changing how bad input is handled would alter behaviour.

The edge cases to keep intact are about order. Cooling_way appears in both group 1 and group 3. The existing comment explains that the group 1 test runs first, so when control mode is 1 that test decides the outcome. Renaming leaves the order of the else-if chain untouched, so this precedence holds. The comments about the missing group 4 rule and about non-Integer/Float types leaving the text empty stay accurate as well. I need to rename every use of `we_d` in both handlers, including all eight switch cases in each, or the build breaks.

For tests, I'd pin down behaviour that should stay unchanged. Each Is_In_pSelectedGroupN should return the same result for its listed names, for a name containing "Group2", and for an unrelated name. For a few combinations of control mode, auto/manual and Out1/Out2 values, the channel-enabled property chosen by `sCh` should match the expected value. One case should cover Deadband in each handler, to lock in that only the second handler disables it. A test with a two-character hex string should confirm that the channel text still comes out as the first digit followed by "-Ch" and the second hex digit plus one.